The chat list's search filter helper still refers to the old chat mode names (message center and purchaser mode) and does not build against the current ChatModes values. Searching chats must keep matching the other party, or both parties in the dual view.

Today the helper adds filters on ConnectedOrder.Purchaser.Name and ConnectedOrder.Contractor.Name when the mode is ChatModes.MessageCenter. When the mode is neither ChatModes.MessageCenter nor ChatModes.PurchaserMode, it adds only the purchaser name. The rest of the view models now use ChatDual, ChatCerecConnect and ChatInLab, so these references no longer line up. The dual mode corresponds to the old message center, where both parties match. CerecConnect is the dentist side, where the purchaser filter is skipped. I map the names one to one and leave the filter logic alone. A partial rewrite would risk changing which properties are searched. The comment above the branch still uses the old wording and probably deserves a look.

A test should call GetWhereFilterForChatList with "4711". In ChatCerecConnect mode it should get OrderNumber then Contractor.Name. In ChatDual mode it should get OrderNumber, Purchaser.Name and Contractor.Name, each carrying the search value. An empty search string should give no filters. The contractor filter for CerecConnect probably comes from code further down that I still need to check.